This code carries throwaway temporaries that are assigned once and used once, like the awaited URL file contents and the regex match projection. They add noise without adding meaning. The behaviour should stay exactly the same while these paths become shorter and easier to read.

In the background task, the code awaits ReadFileContentForUrls into rawContents1 and then copies it into urlrawlist before dispatching to lstUrls. Further down, it builds tempPro from regex.Matches(rawContents) projected to match values and then passes it to MainWindow.EmailsHolder.AddRange. Neither temporary is reused or named in a way that explains anything. I'll assign the awaited result straight to urlrawlist and hand the LINQ projection directly to AddRange. I won't restructure the Task.Factory.StartNew/Dispatcher.Invoke flow, since that is a separate concern.

Semantics must not shift. The await still completes before urlrawlist is read inside Dispatcher.Invoke. AddRange still enumerates the deferred query once, against the same rawContents joined with a space. The same tidy-up probably fits the similar single-use locals elsewhere in the project, such as an awaited ReadAsStringAsync result. A test should confirm that urlrawlist and EmailsHolder end up with identical contents for a known input.